When a watched folder changes, the directory tree rebuilds that branch. Today the tree node's children are cleared from the watcher's thread instead of the UI thread. The subfolder objects that get replaced also keep watching, so old, detached folders go on triggering rebuilds. The refresh should touch tree nodes only on the UI thread, and only the current subtree should raise rebuilds.

Once the ignore count is zero, the change handler calls loadSubDirs and then clears node.Nodes on whatever thread raised the event. Only after that does it Invoke delBuildTree on the owner. Clearing a TreeNode collection off the UI thread is wrong for WinForms, so the clear has to go through owner.Invoke as well. A MethodInvoker bound to node.Nodes.Clear does that, and it runs just before the existing build call. loadSubDirs builds a fresh DirectoryEx array and publishes it. The old DirectoryEx objects it replaces, and their whole subtrees, still hold live FileSystemWatchers. Those stale watchers would keep firing and rebuilding nodes that no longer match anything.

I'll add a recursive method that disposes fsw, sets it to null, and walks subDirs. loadSubDirs calls it on the old entries after the new array is fully filled and before the swap. That keeps the filled-before-publish guarantee for a tree being built on another thread. It's fine for subDirs to be null on a first load, and for fsw to be null on a folder that was never watched. Other code that holds old DirectoryEx references still needs a look. A test should check that changing a folder under a replaced subtree no longer triggers a rebuild. It should also check that node clearing happens on the UI thread, for example that no cross-thread exception occurs when debugging checks are on.